The entity classes in the Salesforce connector build against different versions of the field metadata types. Some call the field constructor and the field attribute with named arguments (isIdLookup, isAutoNumber, isNillable). Others use different names (isIdLookup, isNillable, isCustom), and others pass plain positional values. Now that the shared field types are being unified into one definition, the history entities, including SolutionHistory, must compile against it unchanged. Each field must keep the same flag values it declares today, so the metadata consumers see stays the same.

SolutionHistory declares its fields twice. The nested Fields class holds static readonly SObjectField instances, and the SolutionHistoryField enum carries FieldEnum attributes. Both pass the API name, the CLR type, the Salesforce type string and three booleans as named arguments: isIdLookup, isAutoNumber and isNillable. Id is true, true, false. DataType, OldValue and NewValue are false, false, true. Everything else is all false.

The trouble is that named arguments tie each call site to the constructor's parameter names. Across the entity files those names are not consistent. DataUsePurposeHistory calls the same constructor with isIdLookup, isNillable and isCustom. WorkPlanHistory and the LegalEntity history entity use positional booleans. The surrounding work also moves these types to a single home: FieldEnum under the connector root namespace, SObjectField and EntityBase under Entities. So this file will meet one shared constructor. Its parameter names probably do not match all of the spellings in use. Any call that names a parameter the unified signature lacks will fail to compile, and in SolutionHistory that is every field.

I could rename the parameters in the shared type to match this file. That would only move the breakage to DataUsePurposeHistory, which names a different middle and last parameter. I could also add overloads for each naming scheme, but those would differ only in names and not in types, so C# would not accept them. The simplest choice is the one WorkPlanHistory already uses: pass the three booleans by position. That makes the call sites independent of parameter names and matches the form most of the entities use.

The catch is that positional arguments bind by order, not meaning. Today the named arguments in this file appear in the order isIdLookup, isAutoNumber, isNillable. Keeping that order keeps the values in the same slots only if the unified constructor declares its three booleans in that order too. I still need to confirm that against the consolidated SObjectField and FieldEnum definitions. If the constructor's slots don't line up, the file will compile but Id could, for example, be reported as nillable. DataUsePurposeHistory is worth a separate look. Its named order is isIdLookup, isNillable, isCustom, and once it becomes positional its values will land in whatever the shared second and third slots mean. That is not this file's problem, but the two files should agree in the end.

Nothing else in SolutionHistory changes. The type strings, CLR types, the summary explaining that OldValue and NewValue are surfaced as strings, and the CreatedBy helper that builds a ReferenceSObjectField all stay as they are. Because SObjectField and FieldEnum are referenced here without a namespace prefix, this file presumably resolves them through its own namespace or usings. Whether they still resolve after the consolidation still needs a check.

A test should read the FieldEnum attribute off each SolutionHistoryField member, and the matching static in Fields. It should assert the flags field by field. Id should be an id lookup, auto-numbered and not nillable. DataType, OldValue and NewValue should be nillable. The rest should be false on all three. The attribute and the static should agree for every member. That would catch an order mismatch, which the compiler cannot.